The Leagues Playmaker code and related Leagues components still reach the Leagues feature through the FeatureManager singleton. They should go through the CasinoApp feature service instead, so every Leagues consumer obtains and releases the feature in the same way.

This Playmaker source's SetupSource registers LeaguesFeatureInitialized with FeatureManager.Instance.AddInitializationListener, keyed on LeaguesFeature.PrefabName. When the callback fires, it unregisters itself with RemoveInitializationListener and then casts the feature to LeaguesFeature. The other Leagues consumers use the same pattern, and some of them also call GetFeatureByName. I am moving all of them onto CasinoApp.Instance.features. Request takes the place of the add, RemoveInitializationHandlerForFeature takes the place of the remove, and GetFeature takes the place of GetFeatureByName. The callback signature and the PrefabName key stay as they are.

In this file the change is just the using for Wellezo.Casino plus the two call swaps. Request may invoke the callback synchronously if the feature is already loaded. That should be fine, because removing the handler while inside it is idempotent in intent, but I still need to confirm how the features service behaves here. A test should check that the handler fires once and is deregistered afterward.